Every call into a manager singleton is spelled out in full as MonoSingletonBase<X>.Instance, even though each manager class is already named. This is noisy and hard to read across the gameplay scripts. Call sites should read simply as the manager's own name followed by .Instance, with behaviour unchanged.

Right now Weapon fires bullets through MonoSingletonBase<BulletManage>.Instance.CreateBullet. DestoryWeapon unregisters itself through MonoSingletonBase<WeaponManage>.Instance.RemovePlayerWeapon. The same long form appears in Shooter, SoldierBase, BattleItem, HouseVillager and MagicCircleManage. If each manager derives from MonoSingletonBase of itself, a static Instance declared on the generic base is reachable through the derived class name. So BulletManage.Instance is the same member and returns the same object. I want to confirm in the base class that Instance is static and that no derived manager hides it with its own Instance member, because that would change which object gets returned.

The plan is a mechanical rewrite of every call site, with the arguments left exactly as they are. For example, the "MeteorBullte" name, the EffectPointObj position, the 1f scale and the timer reset all stay. The alternative would be to add local aliases or cached fields in each script. That would add state and lifetime questions, so I am not doing it. Since other scripts get the same treatment, I should search the project for any remaining MonoSingletonBase< call sites. A compile plus a quick play check is the right test: firing should spawn bullets, destroying a weapon should remove it from WeaponManage's list, and the map screen should lock and unlock levels as before.